The enemy script holds leftover clutter. One variable has an awkward numbered name, targetRotation1. Another local, eff1, takes the result of Instantiate and is never read. This is a cleanup with no change in behaviour. It should make the file easier to read and quiet unused-variable warnings. It is part of a wider tidy-up across the gameplay scripts.

In the shooting branch of Enemy, when shootFlag is 1, the code builds a LookRotation toward GamePlay.player and slerps toward it at Time.deltaTime*3. The local holding that rotation is called targetRotation1. The suffix carries no meaning, so I'll rename it to targetRotation. Before I do, I need to confirm that no other local named targetRotation is already in scope in that block. In ReduceHealth, the hit effect is instantiated into eff1, which nothing ever uses. I'll call Instantiate as a plain statement instead.

The comment above that call says the effect spawns even when the enemy is already deactivated. That stays true, because the call still comes before the enemyStatus check. Deleting the call outright would change visuals, so I keep it and drop only the assignment. The same pattern of unused Instantiate results, redundant this./base. qualifiers and vague names is being fixed in Bots, PlayerHarming, EnemyCoverPointHealth and PlayerBulletCollision. No new test is needed. The enemy should still turn toward the player and spawn the hit effect exactly as before.